The frame-animation timer arithmetic is cluttered with explicit widening casts around every frame-count-times-100 value. The timer should use plain arithmetic that matches the integer type the game thread reports for elapsed time, without changing how frames advance or wrap. That keeps this class consistent with the rest of the timing code and easier to read.

At present the constructor seeds drawImageTimer with (long)(num * 100), as if the animation were already at its end. nextImage adds Ellicia.gameThread.elapseTime to the timer and compares it against (long)(drawImageNum * 100). prevImage does the same and, on wrapping, resets the timer to (long)(drawImageMax * 100). Each cast is applied after the int multiplication, so it never guarded against overflow. If the timer is a long it only restates a widening the compiler already does. If the timer's type is being aligned with an int elapsed time, which is probably what the accompanying changes do, those casts would stop it compiling. Either way the cleanest fix is to drop them rather than push a different type through the comparisons.

Behaviour should stay identical. Overflow of count × 100 is no different than before, because the multiplication was always int. The declaration of drawImageTimer and the type of elapseTime still need a look to confirm they agree. Tests should pin down three things. The constructor starts the timer at count × 100. nextImage advances at most one frame per call, even after a large elapsed time. prevImage wraps to drawImageMax - 1, resets the timer to drawImageMax × 100, and returns true.